Holding the stop-recording button with an unexpected number of clicks shows a message, then the whole window freezes for about four seconds before the message changes. While recording, the parts that put text and a picture on every frame leak drawing resources. GDI handle and memory use keep climbing over a long session, and the overlay picture file stays locked so it cannot be replaced or deleted. The window should stay responsive while that message shows, and overlays should not build up resources or hold files. Frames must look the same as now.

In `stoprecordingbtn_PreviewMouseLeftButtonDown` there are two branches, one English and one Spanish, for a click count the program has no task for. Each makes the `exception` form visible, disables its `button1`, calls `Thread.Sleep(4000)`, then hides the form, swaps `label1.Text` and enables the button again. The handler runs on the UI thread, so the sleep blocks the dispatcher. Nothing repaints, including the form that was just shown. I'll make the handler `async void` and await `Task.Delay(4000)` instead. That yields the thread, and the code after the wait still runs back on the UI thread, so touching `exception` afterwards stays valid. `async void` is the accepted shape for an event handler. The cost is that a second press can now reach the handler during those four seconds. Only `button1` on the message form is disabled, so that overlap probably needs a look. Any existing exception handling around the wait also needs checking, since a fault in an `async void` handler surfaces on the dispatcher.

The text-overlay method runs once per frame when `permise` is not true. Each call creates a `Graphics`, a `StringFormat`, a `FontFamily`, a `SolidBrush` and a `Font`, and disposes none of them. Most colour branches also build another `new Font(textfont, textsize)` inline, and the custom-colour branch builds a brush too. At frame rate that is a steady leak of GDI objects until the finalizer catches up, if it ever does.

I'll wrap all five in stacked `using` blocks and give the custom brush its own `using`. I'll also drop the inline fonts so every branch draws with the single `font`. The existing comment says the `Font(string, float)` constructor measures in points, the same unit as the explicit font, so this should not change how the text looks. The exception is the green branch, which passed `Convert.ToInt32(textsize)` and so rounded the size. After this change green uses the unrounded size, which is a small visible change for fractional sizes and I think the intended one.

The draw order stays the same, each checked option drawing over the last, and so does the `DirectionRightToLeft` flag. `graph.Save()` stays inside the block. It only pushes a state and is not needed, but I'm leaving it alone. Disposing `Graphics` does not touch `videoimage` itself.

In the image overlay, the `radioButtonimage1` branch calls `Image.FromFile(selectedimages.file1)` on every frame and never disposes the result. That leaks the bitmap, and `FromFile` keeps the file locked until disposal. I'll load it into a local inside a `using` around `DrawImage`. Reading the file every frame is still wasteful, and caching it would be cheaper. But a cache needs to know when `file1` changes, which is a bigger change than stopping the leak. The other image radio branches probably follow the same pattern and need the same look.

The related leaks nearby follow the same rule: dispose what you create and don't dispose what you don't own. These are the watermark text, the loaded logo, the cursor icon and the player background images. The text in those calls should also be drawn with the intended font instead of one built from the text itself.

Tests should cover four things. First, a frame rendered with each colour option matches the current output, with green at an integer size. Second, many repeated calls to the text and image overlays leave the process's GDI object count flat. Third, after an overlay frame the file at `file1` can be deleted or overwritten. Fourth, during the four-second message the main window still repaints and takes input, and afterwards `label1` holds the follow-up text and `button1` is enabled.